The forms do not agree on which members of the shared ErrorTypeENUM and OAFormShowModeENUM mean "an error" and "opened as an MDI child". This form uses `Error` and `MDI`. Other forms use `Red`, `OK`, `Exclamation`, `IsolatedForm`, `EmbededInControl` or `AsDocument` for the same purposes. As a result, logged exceptions are classified inconsistently across forms. The MDI-only behaviour (saved filter and sort, wait cursor, ignoring Escape and Enter) also depends on which name a form happens to check. Every form, this one included, should use the current canonical members so error logging and MDI-mode handling behave the same everywhere.

This form checks `OAFormShowMode == OAFormShowModeENUM.MDI` in several places, and each check changes behaviour. In Init the check turns on the wait cursor and resets `MinimumSize`. It also decides whether `FilterXML` and `SORT_String` are read from the "CurrentFilter"/"CurrentSort" settings under `this.Name + "/" + DBName`, and whether `Filter` is derived from that XML. It restores the default cursor at the end of Init. In KeyDown it returns early, so Escape and Enter are handled only in dialog mode. In the closing handler, if the mode is not the MDI member, only the sort is saved, under the "/Selection" key. Separately, every `ActiveDatabase.ErrorAdd` call passes `OA_BusinessObject.ErrorTypeENUM.Error`. That covers the two catch blocks and the import checks that report code 51003 for a missing ID column or missing `Code`, plus the required-ID row check.

The other forms in the project use a mix of members for these same two ideas. The budget, supply-operations and document forms log their Init exceptions as `Red`, `OK` or `Exclamation`. They also gate their MDI behaviour on `IsolatedForm`, `EmbededInControl` or `AsDocument`. Those forms are being moved to `ErrorTypeENUM.ErrorType_Error` and `OAFormShowModeENUM.MDIChildForm`. This form has to use the same members, otherwise it stays the one place still spelling things the old way. The shared enums probably no longer carry `Error` and `MDI` under those names. That still needs a quick look in the library, but either way this form should match.

I could add aliases to the enums so `Error` and `MDI` keep working. I don't want that, because it keeps the ambiguity this cleanup removes: two names for the same value, and readers guessing which is canonical. Comparing against the underlying integer values would be worse still. So I rename the references in place and leave every comparison operator as it is. The `!=` in the closing handler stays `!=`, and the nested redundant check inside the filter-loading block keeps its shape. Only the member name changes.

The edge cases are all about mode detection. If any one check were missed, an MDI-opened form could be treated as a dialog. It would then skip loading the saved filter and sort, close on Escape, and write its sort under the "/Selection" key instead of the per-form key. So every occurrence has to move together, including the one inside the KeyDown handler. For the error calls, the message text, the 51003 code, the 1-based row number in the required-ID message, and the method names passed as context all stay the same. Only the error-type argument differs.

Beyond this file, other forms not covered here probably carry the same old names. They need the same treatment, and a search across the solution for the retired members should come back empty afterwards. Anything that persists or displays the error type, for example by its enum name, is worth checking too, so that the new member name doesn't surprise a consumer.

A test should open the form as an MDI child with a filter and sort saved under `this.Name + "/" + DBName` and confirm both are restored and that Escape does not close it. It should open the form in dialog mode and confirm that Escape closes it and closing saves the sort under the "/Selection" key. It should also feed an import table without a `Code` column and confirm that a 51003 entry with the error type is logged and the check returns false.